The test HTTP helper can only reply with a status code and a body. That means no test can check how PostToOA behaves when the OA endpoint answers with a redirect. We need a way to have a local server return a 3xx with a target address, so a test can confirm that a redirected OA post still reaches its destination.

LocalServer listens on 127.0.0.1 and answers the first request. Its reply has the given status, body and content type, and it records that request's headers and body for the test to read. Any 302 it sends today carries no Location header, so the client has nowhere to go. The fix I want is an optional location argument. It defaults to null so every existing caller keeps working unchanged. When it is set, I put it on context.Response.RedirectLocation, next to the status code. I prefer a named optional parameter over a new constructor overload because callers can then write `location:` and skip contentType.

The test uses two servers. The first is a target returning 200. The second returns 302 and points at the target's Url plus a path. The test should check that PostToOA's result equals the target's body. It should also check that the target received the same JSON body and the token and userid headers. That second check matters because a redirect might drop the POST body or the custom headers, and I'm not yet sure how the client behaves. Next to this, a 404 case should confirm that the failure message starts with "提交OA异常：". I also need to update the class summary so it mentions the redirect location.